Today a successful login shows the course list, but nothing checks that the device's push token reaches the server. Without the token stored against the device, the server cannot send time-released question pushes to that install. The login should hand the server the install's token, and the server should keep it in the row for that user's device.

As it stands, GoodCredentialsReachTheCourseList only checks what appears on screen after the tap on okBtn: the course list activity and the three course titles. It passes a fresh data folder straight into AppRun.Host, so the test can't look at the device's local store afterwards. Pushes that open released questions depend on the server holding each device's PushNotificationToken, so the login path has to deliver the token. I'll keep the data folder in a local variable so the test can open the device's Learning.db3 under Library.

To check the result, I'll read the DeviceGuid from tblApplicationState on the device side. Then I'll query the server's database through m_server.Database for the Device row with that DeviceGuid and UserID 1, and assert that its token is not empty. Matching on the install's own guid keeps the check tied to this run and not to any earlier device row. The assertion needs the SQLite namespace imported. The app and server code that sends and stores the token probably needs changes too, and I'll still have to confirm that alice really is UserID 1 in the fixture data.